Transitions that use float or int "Greater" and "Less" conditions fire the wrong way round: a "Greater" condition passes when the parameter is below the target, and "Less" passes when it is above. Conditions should read as "parameter is greater/less than target" so state-machine transitions behave as configured.

In `FloatCondition` and `IntCondition`, the check puts `targetValue` on the left, so `Greater` tests `targetValue > parameter.value`. That means the parameter must be smaller than the target. `IntCondition`'s `Less` branch has the same mirror-image mistake. The float `else` branch is worse: `targetValue <= parameter.value` passes when the parameter is greater than or equal to the target. So the float "Less" condition actually behaves like "greater or equal". The fix is to put `parameter.value` on the left and use strict `>` and `<`, which reads the way a designer thinks about it.

One edge case: for floats, equality now fails both Greater and Less, where before it passed the else branch. That is the intended strict meaning. I leave the int `Equal` branch alone. Existing transition setups that were tuned around the inverted logic probably need a look. Tests should cover values below, equal to and above the target for each condition type.